In the Rx profile handler, the local that holds a copy of the DDC response object is named `delRxDdcMode`. That name sounds like a single mode value. The object actually carries the output rate, the RF bandwidth, the graph enable and the DDC mode itself. The mismatch is worst on the line that writes `delRxDdcMode.rxDdcMode`. Rename the local so it reads as the whole response object. Nothing the handler does should change. Related cleanup of similarly misleading names is happening in neighbouring view code.

The handler declares a local `RxDdcResponse delRxDdcMode`. It then fills it on the UI thread from `rxDdcResponse1` through `this.Invoke`. Because the object is assigned rather than copied, the local probably refers to the same control-held object, but that needs a look. After that, the handler branches on `RxProfile.DdcMode`. When the mode is non-zero, it does four things. It sets `rxOutputRate_kHz` from `IqRate_kHz`. It sets `rxRfBw_kHz` to `PrimarySigBw_Hz / 1000` using integer division. It casts the mode into `Talise.RxDdcMode`. It sets `enableGraph` only when `configctrl.Enabled` is true. Otherwise it clears the rate, bandwidth and graph flag. Because the local shares the name "DdcMode" with both the field and the enum type, `delRxDdcMode.rxDdcMode = (Talise.RxDdcMode)...` is hard to read.

I'm choosing a plain rename to `delRxDdcResponse`, which matches the type and the `rxDdcResponse1` source. I'm not restructuring the method, for example by writing to `rxDdcResponse1` directly or by pulling the branch into a helper. Either of those would mix a naming fix with a behavioural question about threading and object identity. The rename keeps every assignment, condition and the `enableNco` handling exactly as they are. That includes the existing quirk that `enableGraph` is left untouched when DDC is on and `configctrl` is disabled.

Every use of the local in this method has to move together: the declaration, the lambda inside `Invoke`, the three field writes in the DDC-on branch and the conditional graph write, and the three resets in the off branch. I also need to check for any later use of the old name further down the method, because a missed one won't compile. No test behaviour should change. Existing checks on the response fields after profile selection should still pass, including the integer kHz truncation and the zeroing when `DdcMode` is 0.